When a reading pattern (Lesemuster) takes the month from the header, a date written without a year, such as "04.03.", does not count with its day. A row with only a stated hours figure and no times also loses that figure. Such files should read correctly, with the right day and the stated hours kept.

When an entry has no parsed Datum, the code tries Tagesnummer on the date text to get a day number and later fits it into the month taken from the header. A "dd.mm." string probably fails that pattern. I am not sure of the exact regex, but the new test with "02.03." and "04.03." expects days 2 and 4, so something there falls short. I'll fall back to a TagMonat match only when Tagesnummer fails, so existing day-only inputs like "Mo 3." keep their current path. TagMonat still needs a look to confirm it captures the day in the group the code reads afterwards.

Separately, when rows are built per date, eintrag.Stunden isn't carried over. A "Schulung" row without Von/Bis would show no hours. I'll set StundenLautNachweis from eintrag.Stunden, defaulting to 0. The test should check days 2 and 4 and 6 hours on the second row.